On the phone-binding screen, verification-code handling misbehaves. A code left over from an earlier session is accepted before a new one has been requested. Entering a correct code with a too-short password also freezes the code countdown, so the code never expires and the resend button stays disabled. Both should behave correctly.

Today `bExpiry` starts as true, and `ClickNextBtn` treats true as "code still valid". The check compares `VcodeInput.value` against the `VCode` stored in PlayerPrefs, so a stale stored code passes before the user has asked for a fresh one. Starting `bExpiry` at false makes every code count as expired until a request flips it. The request handler probably sets it to true and the `RefreshVCode` countdown probably sets it back to false, but I still need to check that. The same fix goes into `SigninController`, for both `bExpiry` and `bForgotExpiry`.

The second bug is that `StopCoroutine("RefreshVCode")` runs as soon as the code matches, before the password-length check. If the user then fails the 6-character rule, the countdown is already dead. The code never expires and `GetVCodeBtn` is never re-enabled. So I stop the coroutine only in the expired branch and just before `SendBindPhoneRequest`, and the short-password path leaves the timer running. Tests should pin two cases. First, a stale code on a fresh screen reports expiry. Second, a correct code with a short password keeps the countdown running.